The reprint screen keeps the EzCash reprint barcode in one field that three report flows share: the remittance advice, the receipt or invoice preview, and the receipt print. Each flow has to reset that field to "0" and then repeat the same lookup. Because the value is shared, the order in which flows run can decide what lands on a report, and the three copies of the lookup can drift apart. Each report should work out its own Barcode parameter from the selected receipt, with no state carried between reports. The current rules and the "0" fallback stay as they are.

Today the view model has a string field, _barcode, that starts as "0". Three methods use it: the remittance advice flow, PreviewReceipt and PrintReceipt. Each sets it back to "0", then runs the same check. If SelectedReceipt.PaymentMethod is EZCash, ComputerSettings.EzCashDirectEnabled is false, and SelectedReceipt.ReceiptNumber parses as an int, it calls Jpegger.EzCash with the receipt number, AmountPaid and PaidDate, falling back to DateTime.Now. When the result has both Success and Reprint set, it copies request.Barcode into the field. The field then becomes the "Barcode" report parameter. The class summary even names _barcode as shared state whose ordering matters.

As far as I can tell, each flow resets the field before it uses it, so I don't see wrong output today. The problem is structural. The value only needs to live while one parameter list is being built, yet it sits on the instance. Correctness depends on each copy remembering the reset, and the reset is not in the same place in each copy: the remittance flow resets just before the lookup, while preview and print reset at the top of the method. Three near-identical blocks are three places to update if the EzCash rules change.

My plan is to drop the field and add one private method that returns the barcode for the current SelectedReceipt. It returns "0" early when the payment isn't EZCash, when direct EzCash is on, or when the number doesn't parse. Otherwise it calls the lookup and returns request.Barcode only when Success and Reprint are both true, and "0" if not. Each flow then calls this method inline when it builds its "Barcode" parameter. I could keep the field and just move the duplicated block into a helper that writes to it, but that keeps the hidden coupling the class comment warns about. A pure return value is simpler and cannot go stale. I'll also take _barcode out of the class summary and delete its doc comment.

Edge cases. PreviewReceipt and PrintReceipt both return early when SelectedReceipt is null. I still need to confirm the remittance flow has the same guard. It already reads SelectedReceipt properties before the lookup, so probably nothing changes there. The lookup now runs while the parameter list is being built, not before it. In the preview and print flows it therefore happens after Receipt.CheckNumber is read. That changes only when the call happens, not its inputs or how often it is made. Each report still does exactly one Jpegger.EzCash call, and only under the same conditions as before. The odd spelling recieptNumber can stay; renaming it is unrelated.

I also need to search the project for any other reader or writer of _barcode, since removing the field would break it. Nothing else in these flows depends on it, and no caller signatures change.

A test should fix the method's outcomes. A non-EzCash payment gives "0". With direct EzCash on, the result is "0" and no lookup is made. A receipt number that doesn't parse gives "0". A lookup that fails or isn't a reprint gives "0". A successful reprint lookup returns its Barcode. A sequence test would be worth adding: run a report for an EzCash receipt with a barcode, then one for a plain receipt, and check the second one sends "0".